The fly camera responds to pointer release and drag only from the primary pointer (pointer 0). Presses already register with no pointer restriction, so the handlers see an uneven set of events. Release and drag should arrive from any pointer, the same way presses do.

In RegisterInput, the fly controller registers HandlePointerDown with no pointer filter. HandlePointerUp and HandlePointerDrag are registered with (int)EPointerID.PointerID0. So a press from any pointer reaches the controller, but the matching release and drag arrive only when the pointer is 0. A drag begun with another pointer or button probably never completes, and the controller can be left thinking a pointer is still down. The simplest fix is to make up and drag register the way down already does: drop the pointer argument and use the overload that takes no pointer ID. I would rather not add a PointerID0 filter to down as well, because that keeps the restriction instead of lifting it.

I still need to check the three handlers. Drag can now fire for pointers other than 0, so I should see whether they tell pointers apart where that matters, for example during multi-touch. The orbit and other controllers probably register their pointer events differently and should stay as they are. A test should drag with a non-zero pointer and then release it, and check that the fly camera both moves and stops dragging.